In the second environment's level, the object spawned at the seventh marker (Etwo_Levels[6]) is the wrong type. It reuses the first prefab when it should use the fourth one, so that spot shows a duplicate object instead of the intended one.

In this branch of GameScene, the code instantiates OBJECTS[0], OBJECTS[1] and OBJECTS[2] at Etwo_Levels[3], [4] and [5]. It then spawns OBJECTS[0] again at Etwo_Levels[6]. A comment justifies that last call by saying the prefab index wraps back to 0 after 5. That premise doesn't hold here. The index wrapped after 2, and the fourth prefab, OBJECTS[3], never gets placed. So the comment describes a rule the level doesn't actually want, and it hides the mistake.

The fix I'm choosing is to use OBJECTS[3] for marker 6 and drop the misleading comment. I'm not introducing a modulo or loop mapping, because the sequence isn't regular and explicit indices are clearer. OBJECTS needs at least four entries assigned in the inspector, or this throws an out-of-range error, so I still need to check the prefab array on the scene object. A play-mode check should confirm that the object at marker 6 is the fourth prefab.